Across the selbeZa classes, several small methods create a local variable only to return it straight away, for example an empty list of internal element types. This adds noise and makes the code harder to read. Simplify these methods so they return their value directly, with no change in behaviour.

In this class, getTipoElementiInterni builds an empty List<int> in a local named a, adds nothing to it, and returns it. Its sibling overrides fill their lists with codes such as 143, 571 and 575, so an unused local here makes it look as if additions were forgotten. The same habit shows up in other classes: a temporary holding a base.getCheck or base.getShape2D result, a local in calcQmax, and LoadDataFormTxt returning an empty list through ret. I will return new List<int>() directly. That still gives each caller a fresh, mutable list, just as it does now.

I am not switching to a shared static empty list. Callers might add to the returned list, so a shared instance could leak state between objects. The other methods that fill lists stay as they are, since their locals do real work. Nothing observable changes, so the key check is that every override still returns a new empty list and the build still passes.